Voice messages in the chat talk frame cannot be played. The list's rows can hold a voice message, but tapping one does nothing, because the frame never tells its rows how to play a voice. Players who send a spoken message in world or alliance chat cannot be heard by anyone reading the channel. The frame should let each row in the current channel play its voice message through the frame's own audio, decoding the stored Speex data. That data is narrow band at 8 kHz, and each frame comes after a four-byte length.

Today, when the talk frame builds its lines, it walks the chat infos and adds those whose room type matches the current Channel, and nothing more. Each info already carries a PlayVoice slot that a row calls when its voice is tapped. The frame never fills that slot, so playback has nowhere to go. The frame already owns an audio source, RecordAudio, so the natural fix is to give every line in the channel a delegate that points to a method on the frame. I prefer this to having each row decode and play on its own, because then one audio source serves the whole list and a new voice simply replaces the last one.

The stored voice bytes are a run of Speex frames. Each frame comes after a four-byte length. I decode them with an NSpeex SpeexDecoder in narrow-band mode and gather the samples as floats scaled by short.MaxValue. From those I build a mono AudioClip at 8000 Hz, set its data and play it. The loop advances while at least four bytes remain for a length, then skips past the length and the payload. The output buffer for each frame is sized to the larger of the declared length and 160 samples, so a short payload still has room for a full narrow-band frame. Whatever count the decoder returns is what gets copied. A truncated tail, where a length claims more bytes than remain, would probably make the decoder throw, and that deserves a look. An empty array should make an empty clip, which may also need a look, since Unity may reject a clip with zero samples.

A test should feed a frame a line carrying a voice of a few encoded frames. It should invoke the row's PlayVoice and check that RecordAudio holds a clip at 8000 Hz with the expected sample count. It should also check that lines outside the channel are not shown at all.